The WPF UI test helpers and probes are named after the batch that introduced them: V44Fix5Busy, V44Fix5Progress, V44Fix5History, V44Fix5Names, V44Fix4EditButton, V44Fix3Color, V44Fix5TextWidth and others. From such a name nobody can tell what a probe checks or what a helper returns without opening it. Anyone reading a failure report or reusing a helper has to dig through the code first. I want every one of these to be named for its behaviour (for example, checking the print-busy lock, measuring text width, or resolving a brush's solid colour), with no change to what the tests do.

Today this part of the test suite holds three probes for the print-busy lock, the progress count and estimate, and the history page's columns at minimum width. Each is a static method that takes a StringBuilder and returns a list of problem strings, and each is named V44Fix5 plus a single word. They lean on a shared name array, V44Fix5Names, and on helpers from this and other batches: V44Fix4EditButton, V44Fix3Color, V44Fix3ColName, V44Fix5ColName, V44Fix5TextWidth and V44Fix5Scrollable. The names only say which fix round a method came from. V44Fix3ColName and V44Fix5ColName sit side by side and both return a column name, so a reader can't tell them apart without reading both bodies.

The fix is a pure rename to names that say what each thing does. Busy becomes CheckPrintBusyLock, Progress becomes CheckProgressCountAndEstimate and History becomes CheckHistoryColumnsAtMinWidth. The name array becomes BusyToggledControlNames, since it lists the controls the busy state switches on and off. Among the helpers, V44Fix3Color becomes SolidColorOr, because it returns a brush's colour or a fallback. V44Fix5TextWidth becomes MeasureTextWidth. V44Fix5ColName becomes ColumnHeaderTitle, and V44Fix3ColName becomes ColumnHeaderOrTypeName. V44Fix4EditButton becomes FindFirstEditButton, and V44Fix5Scrollable becomes HorizontalScrollableWidth. The two column-name helpers keep different names on purpose. The history check uses one for the report line and the other for deciding whether a header is measurable, where it skips "(表头未实例化)" or an empty title. Folding them into one helper would change behaviour, which is not the point here.

I am not renaming by round number or moving helpers into new files. That would keep the opaque naming and cost more churn. I am also not merging the probes into one method. Each probe has its own section header in the report, and the runner calls them in order, so they stay separate.

These are private statics on a partial class spread over several files, so every caller has to be updated in the same pass. That covers the runner, which becomes ScrollbarPrintLockProgressUi and calls the renamed probes plus the long-list and settings checks. It also covers the status-colour and button-colour tests, which use SolidColorOr and the renamed contrast and resource-description helpers. The internal runner entry point probably has a caller in the test host or command dispatch, and I need to check that as well. Any use I miss breaks the build, so the compiler catches it.

Behaviour must not change. The idle check still requires BusyToggledControlNames.Length == 9, so shrinking the list can't make it pass. Stop is still handled on its own in the idle, busy, restored and after-FinishPrint passes. The failure-colour check still compares against StatusFailTextBrush with a Black fallback. The report strings in Chinese stay exactly the same, because people compare report output across runs. The list text ends up in the summary line, so only the identifier changes, not its contents.

No new test is needed. The existing probes are the test. Running the full UI test entry point should give the same pass sentence and the same report text as before, and this file should no longer reference any V44Fix or V45 identifiers.